The MonoBehaviour scripts use verbose, unidiomatic forms like base.transform, base.gameObject and Object.Destroy where the plain inherited members work. EarthObjectMarker should use the ordinary Unity style, matching the other scripts being tidied, so it reads consistently, with behaviour unchanged.

EarthObjectMarker sets its rotation with Quaternion.LookRotation. The forward direction is the inward vector to the target, turned 90° about the camera's right axis, and up points away from the planet. It then places itself at target.position plus that rotation applied to relativeOffset. Every access goes through base.transform. That form works, but it is noisy and differs from how the rest of the code is meant to look. The same cleanup is under way in Coin and EarthDecoration.

The class probably declares no member named transform that would shadow the inherited one, so plain transform resolves to the same Component property. That is worth a quick check before I rely on it. The math, and the order of rotation before position, must stay exactly as they are, because the position reads the freshly set rotation. No test should notice a difference: with a fixed target, camera and relativeOffset, the marker's pose should come out the same. The only change is readability.